Creative-mode players are still hurt like survival players. A fall of a few blocks lowers their health, and they can even die, which makes no sense in creative. Damage to the player should apply only in survival. A creative player should keep full health whatever happens.

Right now `Player.DamageEntity` returns early only when the player is dead or the damage is zero or less. Otherwise armour absorbs its share and the rest lowers health, so any source hurts a creative player. The per-tick movement handling also runs whenever `!IsDead`. That handling starts by checking `IsGrounded || IsInWater` and probably tracks the fall and applies fall damage. So creative players lose health from falls in two places. I'll add `Globals.IsSurvival` to both guards. Guarding `DamageEntity` covers mobs and any other source. Guarding the tick block stops creative play from building up fall state, which could otherwise land as damage after a switch back to survival. The catch is that the tick block may do more than fall tracking, so I need to look at what else sits in it before skipping all of it.

Scenes that build a player directly must now set `Globals.GameType` to Survival, or their damage tests will quietly see nothing. A test should pin this down from both sides. An 8-block fall in survival should lower health. The same fall in creative should leave health at 20.